When a user picks any basic lighting effect other than the handful with their own handling (for example Spectrum, Wave or Reactive), nothing suitable is sent to the device. Every listed effect should apply when chosen, using the default green colour, so the whole selector works.

The selection handler runs through an if/else-if chain that compares the selected text, `obj`, against specific effects. Each branch clears `effect.Effects`, builds a `BasicLightingEffect` with a lowercase effect name and a green `RzColor`, and adds it. There is no fallback, so any other entry leaves `effect.Effects` as it was and never gets its own request. I am adding a final else branch. Writing one branch per effect would repeat the same code many times. Instead, the branch maps the displayed text back to its `EffectType` by matching `UtilityFunctions.GetLocalizedValue` across all enum values. It then lowercases the name, the same naming the explicit branches appear to use.

Edge case: `First` throws if no localized value matches `obj`, for example when an item is missing a translation. I need to check that the list items come from those same localized values. A test should choose a value such as Wave and assert that exactly one effect named "wave" goes out, with colour 0/255/0.